Three things go wrong in a run. A bonus ride or gem appears at the end of every interval, whatever chance is configured for it. After Replay, the meter marks on the left side carry on from the previous run instead of starting over. Coin totals kept as fractional units can drift, so a pickup after a fractional adjustment may show one coin too few. Bonuses should appear with their configured chance out of 100. Replay should restart both the meters and their marks. Coin counts should read back exactly. The run tests should cover all three.

In the environment generator, the roll for a bonus ride is `Random.Range(1, ChanceToBonus)` and it is compared with `<= ChanceToBonus`. The roll can never exceed the threshold, so every interval spawns a ride, and the gem roll has the same fault. I want both rolls drawn over 1..100, so that `ChanceToBonus` and `ChanceToGem` really are chances out of 100. The `Reset` path clears `lastBonusRide`, `dts` and similar fields, but not `repeatIndex` or `MeterToShow`. That is why the meter marks continue after Replay. Coins are stored as floats in steps of 0.01, and that is where the drift comes from. Moving those fields and `AddCoin` to double should remove it.

Fixing the roll breaks an existing run test that depends on bonuses always appearing. It already forces `FactorChanceToCoinCreate` to 100, so it should force `ChanceToBonus` and `ChanceToGem` to 100 too. For the coin fix, the same test can call `MC.AddCoin(-0.44)` after the display reads 100, drop one coin, wait for `LevelCoin` to reach 2, and expect "57". That is 100 minus 44, plus one, which is exactly where a float would probably slip.

The meter test should wait until `LeftShowMeter` shows "200" in the first run. After Replay it should see "100" again, which proves the marks restarted and not only `Meters`. I turn off `GenerateObs` after Replay so an obstacle cannot end the run before the check. A new test sets both variations to 1..1 and both chances to 1, replays, runs 60 frames, and counts objects under `ParentsObject` whose names start with "Bonus". The draw is random, so I assert a range of 0 to 9 rather than zero. Under the old code the rides would come at every interval, so a small count shows the chance is applied.